When backup CDN URLs are in use and a source URL starts with "http://game-cdnres" but contains no ".com", the resolver currently builds a broken address. It should join a URL onto the configured backup domain only when it can find the ".com" split point. Otherwise it should return the source URL unchanged, as it already does when no backup domain is configured.

Right now, when useBackup is set and the source starts with "http://game-cdnres", the code computes index as sourceUrl.IndexOf(".com") + 4. It then joins the backup domain from ApplicationConfig "CdnDomainBackup" with Substring(index). The guard is index > 0, but a missing ".com" makes IndexOf return -1, so index becomes 3. That passes the guard, and the code appends everything from the fourth character onward ("p://game-cdnres...") to the backup domain, which produces an invalid URL.

The smallest fix is to tighten the guard to index > 3, so it holds exactly when IndexOf found a match. I could keep the raw IndexOf result and test it against -1 before adding 4. That is clearer in isolation, but it moves more code for the same result. I will also extend the comment to name the fallback. A test should pin three cases. With ".com" present and a backup domain configured, the result is the backup domain plus everything after ".com". Without ".com", the source is returned. With an empty backup domain, the source is returned.